The hidden legacy static load-case component still builds its name, tab and help text from the old ggGIT fields and from command strings it does not define itself. It should register the same way as the other structure load-case components, so the project builds and the components group consistently in Grasshopper.

The constructor of fensaNoLoadCaseStatic_OBSOLETE passes ggGIT.mRootName + CommandName, ggGIT.mSubTabName and ggGIT.mHelpURL + CommandHelp to the ggGHComp base, and it relies on CommandName, CommandDescription and CommandHelp coming from outside the class. The sibling load-case components are moving to ggGHConstants.ComponentPrefix, Category and SubCategory, and each one now declares its own private constants. I will do the same here so the partial class does not depend on the ggGIT values. For CommandName I will use nameof(fensaNoLoadCaseStatic_OBSOLETE), so a rename carries through. The nickname "LSt" and the hidden exposure stay as they are.

One thing needs a look. With nameof, CommandDescription and CommandHelp become their own identifier text, so the component shows that text as its description, and the fifth base argument becomes SubCategory plus that text. Those strings should probably get real values. A test should check that the component's name is ComponentPrefix followed by the class name, that its category is Category, and that its exposure is still hidden.